The reset-password screen's script uses names that mislead anyone reading it. The contact button's field and its click handler say "Contract" even though the button object is "UIResetPsw_Btn_Contact". The third input, the repeat-password field, is handled through a parameter and local named "Invite", as if copied from an invite-code form. Please rename these so they say what they are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts, so the code stays readable and easy to search.

In UIResetPsw, the constant m_strBtnContract holds "UIResetPsw_Btn_Contact". Its handler, ClickContract, is registered on that object and has an empty body. SetInputEvent takes a third parameter named strInvite. It is called with m_strInputAgain, so the local inputInvite is really the repeat-password field, and its onEndEdit hands the text to NewPswEndEdit. The code works. The names just don't match what they point at: "Contract" is a misspelling of "Contact", and "Invite" looks left over from another form.

I'll rename the constant to m_strBtnContact and the handler to ClickContact. I'll rename the parameter to strAgain to match m_strInputAgain, and the local to inputAgain. The string values must not change, because GetGameObject looks the objects up by those names. I'll leave the "UIResetPsw_Btn_Contact" literal alone. I'm also not renaming NewPswEndEdit. It already describes its job, and renaming it would widen the change for no gain. ClickContact stays empty. Giving it a body is a separate piece of work.

All of these members have private access: the constants are declared private, and the methods have no modifier. So nothing outside the class should refer to them, though a quick search is cheap. The one real risk is a prefab or scene that binds ClickContract by name through the Inspector. Registration happens in code through RegisterClickEvent, so that is probably not the case, but I'll check the prefab to be sure. The same cleanup is going through other UI scripts, such as UIRealName, UIGaming and UIBaseMgr, so the naming stays consistent. A check should confirm the screen still finds all three inputs and the contact button. It should also confirm that finishing edits in the repeat field still calls NewPswEndEdit with that field's text.